The print-page code is hard to follow. The variable that holds how many lines fit on a page, and the variable that receives how many characters are dropped while skipping pages before the start page, have names that read like coordinates or column positions. A maintainer reading the page-skipping loop cannot tell what is being counted. I want these names to say what they hold, so the paging logic can be checked and changed with confidence. Printed output must stay exactly the same.

In the print-page handler, the column rectangle is trimmed to whole lines. The line count is taken as the floor of the column height divided by the font height. That count goes into yColumnOffset, but it is not an offset and has nothing to do with a y position. It is the number of lines per page, and it is used three times: to set rectColumn.Height, to skip pages when word wrap is off, and to size the current page through SymbolsInLines. In the skipping loop, the count that MeasureString returns, or that SymbolsInLines returns, is called xColumn, and the line count is yColumn. Really they are the characters that fit and the lines filled on a skipped page. xColumn is what gets cut off stringPrintText.

The fix is only a rename: linesPerPage, charsSkipped and linesSkipped. These names match the existing comment about lines per page and fit alongside the nearby charsOnPage. I am not restructuring the loop, for example by merging the skipping and printing paths, because the aim is readability without any change in behaviour. This is part of a wider cleanup of unclear local names elsewhere in the project.

Nothing else should move. The arithmetic, the loop condition that PageNumber is below StartPage and text remains, and the out-parameter order of MeasureString all stay as they are. Every use of the old names has to be caught, including the one in the charsOnPage branch. The names are locals, so nothing outside the method is affected. A check should show that printing a range that starts on a later page, with word wrap on and off, produces the same pages as before.